The document-locking helpers for orders and work orders can only be called as members of the Lock type. Inside work order classes that have their own Lock member, that name no longer reaches the helpers. They should be callable directly by name from anywhere in the project, with unchanged locking behaviour.

Today Lock is a class holding only Shared members: the LockObjectType enum, LockIt and UnLock. LockIt reads the holder of a row in ObjectLocks. UnLock deletes the row only when lckUser is the current login. Nothing about the class needs instances. The new WorkNaryadEntry class has its own Lock property of type LockLevel. Inside that class, and probably in any code using its members, a qualified Lock.LockIt would resolve to the property rather than the type. Writing a full namespace path at every call would also work, but it is clumsy. Turning Lock into a VB Module fits better, because a module's members can be called as LockIt, UnLock and LockObjectType without qualification. Existing calls like Lock.LockIt keep compiling.

The SQL and return logic stay exactly as they are. Module members are implicitly shared, so the Shared keyword comes off. I still need to check that nothing creates an instance with New Lock, and that no other LockIt or UnLock name in scope makes an unqualified call ambiguous. A test should pin three things: an unqualified LockIt call from inside a work order class compiles and locks the row, a lock held by another user still refuses, and UnLock removes only the caller's own row.